The window-snapping code, like other parts of the project, carries redundant casts that the compiler and IDE flag as unnecessary and that make the comparisons look more subtle than they are. Those casts should go, with snapping, pairing and divider behaviour left exactly as it is today.

In the snapping component, three spots cast a Form to object before comparing it. One is the check on dividerLeft and dividerRight when a form is detached. Another is skipping the moving form among main.MdiChildren. The last is skipping it among the snapped records. Form defines no == or != of its own, so comparing two Form references already tests identity. The casts add nothing and only hint that some overload is being avoided. dividerLeft and dividerRight are probably typed as Form, or at least as a Control type without an equality overload, and I should confirm that before dropping their casts. If one of them is a type with its own operator, the cast matters.

The same cleanup runs through other files, where casts to object or to a nullable type inside conditionals become unnecessary under target-typed conditionals. That part depends on the project's language version, which I still need to check. Removing the casts here does not depend on it. Tests should confirm three things still hold: detaching a paired form hides the divider, the moving form is never its own snap candidate, and pairing with an already snapped window still excludes the mover.